The reward switch in the TormeRix manager picks a random hero for the equipment and relic rewards. It tracks that choice with variables named `id` and `p`. The names are misleading: `id` looks like a character id but is a position, and `p` means nothing. Rename them so the selection logic reads clearly, and keep the behaviour the same.

In case 0 and case 3, the code draws a random number with UnityEngine.Random.Range from 0 up to HeroesManager.instance.Heroes.Values.Count. It then walks Heroes.Values with a counter until the counter equals that number. For that hero it either generates and adds equipment through InventoryManager or calls GainRelic(1). The random value is stored in `id`, which is easy to confuse with item.CharacterInfo.id, the value used on the very next line. That is the clarity problem. I'll rename it `heroIndex` and rename the counter `index`.

Both locals are declared in case 0 and reused in case 3, because switch cases share one scope. So I only rename them, without redeclaring them in case 3, and the code compiles the same way. I'm also not reshaping the loop, for example into a LINQ ElementAt call, so behaviour stays identical. That includes the exclusive upper bound of the integer Range, and an empty hero collection still rewards nothing. No tests or callers change, since these are locals, and any check only needs to confirm that exactly one hero still gets the reward.